The scan source host walkthrough covers saving profiles as shared, but it stops short of the parts the ACI service relies on. It never reads back the shared profile XML or checks when a shared folder was last modified. It never makes a transfer copy of the shared profiles or saves the XML to another location. It also never shows whether the VRS profile still needs loading once a profile is loaded. The host should demonstrate and print each of these so their behaviour can be checked end to end.

Today the host program builds a scan source, calls SaveProfilesAsShared and prints the shared and modified state. It then edits the Letters profile, drives the load dialog and drives the delete dialog. The service-facing members on the source object are never called: GetSharedProfileXMLString, GetProfileFolderModifiedDateTime, CopySourceProfilesForTransfer, SaveSharedProfileXMLFromString, VRSProfileNeedsToBeLoaded and SetVRSProfile. That means nothing shows how they behave against a real shared folder. The need is coverage of the sharing flow from the service's side, not a fix to the source class.

Right after the save-as-shared line, I build the shared folder path from AscentInfo.ServerPath, "SharedScannerProfiles" and FileNameConverter.ValidName(strSource). That should probably match the location where SaveProfilesAsShared writes, but I still need to confirm it. I then take the XML string, make a transfer copy from that folder, and print the XML length, the folder's modified time and the file names in the copy. I delete the transfer directory recursively so reruns don't pile up copies. Finally I save the same XML to a separate "SharedXmlCopy" folder under the server path and print the result. Placing this block before the local Letters edit means the data it reads is still the freshly shared state. The output uses Directory and Path, plus Select for the file names, so the file probably already imports System.IO and System.Linq; I should check.

For VRS, I print VRSProfileNeedsToBeLoaded, then SetVRSProfile, then VRSProfileNeedsToBeLoaded again, all in one WriteLine. Arguments are evaluated left to right, so the before and after values reflect the call in between. I place this after the load dialog so a profile is current. A check should confirm that the flag clears after SetVRSProfile, that the transfer copy lists the expected profile files, and that the copy folder is gone afterwards.